The title registry can tell whether a title ID is already taken by a different ROM, but nothing writes a new entry after a build. Until something does, duplicate IDs across games go unnoticed. After each build the ID should be recorded against the title, the ROM's CRC and the build date, and persisted. A crash while saving must not corrupt the registry file.

TitleRegistry holds an in-memory dictionary of entries under a gate lock. TakenByOther looks an ID up there and compares the stored Crc32 hex string case-insensitively. It already has a file lock and a way to probe whether the folder is writable, but nothing adds an entry or writes the file back. I want a single call that stores the ID with the title, the CRC as eight uppercase hex digits (the form TakenByOther compares against) and today's date as yyyy-MM-dd in the invariant culture. It then saves the whole dictionary as indented JSON.

Writing straight to the path could leave a half-written file. Instead I write a ".tmp" sibling and move it over the path with overwrite. I keep gate held while serializing, so the snapshot matches what gets written, and take fileGate around the disk work. Re-recording the same ID simply replaces its entry. Tests should show that a recorded ID is taken for another CRC but not its own, and that the saved file reloads intact.